Calling Sequence_WaitUntilCloseSequenceComplete directly does not work as a sequence. Its body expects to have been started and resumed by the sequence runtime, so a plain call never waits properly for the other context's close sequence to finish. The public method, with its current signature, should work as a proper resumable sequence that waits for the given context to finish, so existing callers keep working unchanged.

The body of Sequence_WaitUntilCloseSequenceComplete is already in the processed, resumable form. It throws ExecutionNotStartedException when context.ExecutionPosition is below zero. It subscribes to and later unsubscribes from contextToWaitFor.OnExecutionFinished, and at the end it sets context.ExecutionState to Ready. Nothing ever hands it to CoRoutine, so a direct call reaches that guard without a started execution. The WaitForResponse sequences elsewhere have the same fault, and I am fixing them all the same way.

I keep the body unchanged and rename it to a private Sequence_WaitUntilCloseSequenceComplete_Impl that keeps [Sequence]. A private proxy marked [SequenceImplementationFound] takes the context. It reads the context to wait for back out of context.SequenceParameters[0], where the argument also survives a Yield. The public method keeps its name and signature. It sets context.ContextInformation.SequenceFunction to the proxy and calls CoRoutine.ExecuteSequence(context, contextToWaitFor). I do not rewrite the body into straight-line code, because it depends on execution-position resumption. The companion partial class uses a shared StartSequence helper, but there it serves three sequences. With only one sequence here, writing the two calls inline is simpler.

A test should call the public method and check that ExecutionNotStartedException is not thrown. It should check that the sequence finishes, with the context Ready, once the awaited context finishes. It should also cover the case where that context has already finished.